Unsubscribing from push notifications builds a DELETE request with a JSON body and sends it, but neither the request (with its content) nor the server's response is ever disposed. Every unsubscribe leaks these disposable objects; they should be released once the call completes.

The unsubscribe method builds an HttpRequestMessage by hand because HttpClient has no DELETE helper that carries a body, and attaches a StringContent holding the serialized pushSubscription. It awaits _httpClient.SendAsync and discards the returned HttpResponseMessage, then calls disablePermission through _jsRuntime. Neither the request nor the response is disposed, so their content and buffers stay around until collection.

The smallest fix is a using declaration on both the request and the response. Disposing the request also disposes its content, so the StringContent needs no separate handling. The response is never read, so binding it to a variable only so it can be disposed is enough, and its status code still does not change anything. Both objects are disposed when the method leaves. The JS call still runs after SendAsync returns, whatever the status. If SendAsync throws, the request is still disposed and the JS call is still skipped. The other service methods probably deserve the same look.